The comment in CFiCamera.InitStream that explains which wrapper calls rethrow a pending native exception is inaccurate. It claims every RECT, DWORDLONG or TRIGGER_REG overload checks. Readers could wrongly assume other calls surface native errors, so the comment should list the calls that actually check.

InitStream(ref IntPtr, RECT) calls CFiCamera_InitStream__SWIG_1. It then checks SWIGPendingException.Pending and rethrows the retrieved exception before returning ret. The comment above that check says overloads taking a RECT, a ref handle, a DWORDLONG or a TRIGGER_REG all do this. That grouping by parameter type looks too broad. The check probably depends on the specific call, not the argument types. The only calls I expect to check are those with a ref window handle, plus AllocVideoCaptureFile and SetTriggerModeReg. I still need to confirm this against each wrapper in the class before rewording.

The check and the return stay as they are. Only the explanation changes, so it names the ref-window-handle calls and those two methods. I keep the note that the remaining overloads only return the int status. Behaviour does not change, so no test is needed. Any matching comments elsewhere in the class probably need the same correction.